Committing a tuning value such as DRAM1Voltage fails today. The clock, voltage and processor devices read and apply these values live but store nothing, and the disk store does not cover them. As a result a tuned value cannot survive a restart. Committed values for those live-read tuning items should be kept on disk.

Right now VirtualDiskStoreDevice registers overrides for the thermal ranges and for the items from Virtual_LatestBiosVersion through PlatformFirmwareType. Any tuning item in the reserved tune range has no override here. A commit of DRAM1Voltage therefore goes to the regulator, and SendMessage returns false because no device stores it. I want the disk store to own commits for these items while the live devices keep handling reads and applies. So I am adding a loop over RESERVED_ITEM_TUNE_START up to, but not including, THERMAL_MODE, with the same itemOverride. Each item is gated by m_VdCommandProcessor.CheckDevicePresence, so an item no device reads stays absent. That check only works because the clock, voltage and processor devices are probably built before this one. The construction order still needs a look to confirm that.

I am not registering the whole range unconditionally. Doing so would make the store claim items nothing can apply. The class summary also needs to mention the tuning items. The test should commit DRAM1Voltage through a real result and expect true. It should then check that DiskStoreDevice.ReadCurrentValue returns 1.7f.